Autocomplete street filtering misbehaves when a query contains a house number. The check meant to reject streets whose leading or trailing number conflicts with the typed number, like 15 against "12th st", fires on the wrong conditions. It should apply exactly when the query's address format puts the street number first or last.

Right now the leading-number test and the trailing-number test decide whether to run by masking query.FormatFlags with AutocompleteGeocoder.FindType.StreetNumber and FindType.StreetNumberEnd. FindType describes what kinds of things to search for, not how the query's address is laid out, and FindType.StreetNumber is being made an alias of StreetsWithoutNumberMatch. So the bits being tested probably have nothing to do with the format flags. The filter can then run on queries where the number isn't at the front or back, or be skipped where it should run. The fix is to test the address format flags the query actually carries: AddressFormatFlags.StreetNumFirst for the StartsWith branch and AddressFormatFlags.StreetNumLastFlagged for the EndsWith branch. I am not trying to repair FindType itself; the mismatch in meaning is the real problem.

The else-if order stays. If both flags were set, the leading check wins, which matches the current shape. Streets with no leading or trailing digits still pass, because the pattern match fails. Tests should pin down three cases. "12 main" with the number-first flag keeps "12th st" and drops it for 15. A number-last query is checked against the end of the street name. A query with neither flag is not filtered by number at all. Other code that still masks FormatFlags with FindType values needs a look.